The menu test in the start tests breaks depending on test order. It always expects an "Adapter Registration" alert after connecting, but that prompt only appears on the iPad menu's first appearance in the process. The test should pass whether or not the prompt shows, and should still clear any vehicle sheets or alerts.

Right now the connect helper in StartTests, the one that returns `adapter`, already handles this well. After `WaitForUpAndRunning` it runs the host for two seconds. In that time it deals with whatever prompt is up and otherwise executes "wait 0.1". The menu test in the other file does its own thing instead. It calls `WaitForAlert("Adapter Registration")`, taps "Not Now", then taps OK only while the first screen line is an alert or sheet. If an earlier test has already shown the menu in this process, the registration alert never comes and that wait fails. A sheet that arrives a moment later can also slip past the tap-OK loop.

I'll move the timed loop into its own `internal static ClosePrompts()`. The helper will call it just before returning `adapter`, so the helper behaves as before. The menu test will call it in place of its hand-written handling. The test's check that the bar shows connection_connected.png and "Connected" then pins down the result whichever test runs first.